The splitting height factor ψh,sp comes out too large whenever the concrete member is thick and an anchor sits close to an edge. Right now it never drops below (h / hmin)^(2/3), even when the edge-based value (heff + 1.5c) / hmin gives something smaller. It should be (h / hmin)^(2/3), limited by that edge-based value and capped at 2. Otherwise splitting resistance is overstated near edges in thick members.

Today the ψh,sp method takes the edge-based value from CalculateDpsihspForEurocode(minc) and the height ratio (H / hmin)^(2/3). When the edge value is smaller, it returns the height ratio. Otherwise it returns the edge value capped at 2. The result is effectively a max, but it should be a min. It also means the cap of 2 never applies to the height ratio. I'll reassign so the smaller of the two wins and then apply the cap of 2 to whichever value remains. The comment also needs rewriting so it no longer says the result is never below the height ratio.

The test needs uncracked concrete so that splitting governs. It uses Height 1000 with C1n 100, so the edge bound ((heff + 150) / hmin)^(2/3) is probably well below (1000 / hmin)^(2/3), assuming the shipped family's heff is modest. The test should assert that every splittingFailureGroup's psihsp equals that edge bound to 6 places. In the same file I'm also guarding the slotted-shear divisions against slottedTotalX or slottedTotalY being zero, so that those divisions give 0 rather than NaN.